In the IDW method page of the GA wizard, the flag that suppresses parameter-change handling while parameters are refreshed from the XML reply is called `_bbb`. The name says nothing about its purpose. It should have a name that explains what it guards, so future maintainers can follow the refresh logic.

Right now `Parameter_Changed` returns early when `_bbb` is set. `OnParamsRefresh` sets it to true before calling `_power.setFromXML` and `_nb.update`, then sets it back to false. Those calls raise PropertyChanged, and the guard keeps those events from being handled during the load. The behaviour is fine. The name hides that intent. I'm renaming it to `_loading`, because the flag means exactly that: the parameters are being loaded from the server's XML.

This is a pure rename, so the logic stays the same. The field declaration, which sits elsewhere in the class, has to change too, along with any other reference to `_bbb`. I still need to search for those. I'm leaving the missing try/finally around the Single calls out of this change; that belongs to a separate fix. The check for this change is that the build succeeds and refresh behaves as before.